When a device has no control form of its own, it opens the default object editor, which gives each parameter a row with a text box. Every text box there has to be bound to the parameter of its own row and show that parameter's current value, such as a level reading "0 dB" or a name reading "Stage left". Otherwise the user reads or edits the wrong parameter. This needs a regression test.

The default object editor lays out one row per parameter of the object it is given, with a text box in each row. What I want to pin down is that each of those text boxes is bound to the parameter of its own row and actually displays that parameter's value. A text box bound to some other parameter, or showing blank or stale text, would look correct in a quick glance but mislead the user. Whether the present editor gets this wrong, and where, still needs a look in the editor and text box code. The test makes the expectation explicit either way.

The test builds a DefaultObjectEditor over the test device's object, shows it, and pumps messages with Application.DoEvents so the bindings settle. For each TeltaNexTextBox it derives the parameter id from the row position as (Top − 15) / 25. That ties the test to the editor's current layout, which I accept because it is the simplest way to map a row to its parameter. It then asserts that GetPrimarySV returns that same state-variable object. The displayed string lives in a private _textBox field of type TextBoxComp, so I read it through reflection, which means importing System.Reflection. I expect five text boxes, and the collected texts must include "0 dB" and "Stage left", proving formatted values and string values both come through.